Resolving a type by name currently goes through the reflection-only API. That returns a type that cannot be used to build converters or instances, and it is unavailable on newer runtimes. Named types need to resolve to normal, usable types. Separately, EventConverter needs to be constructible with a given TypeConverter<T>.

The name lookup today calls System.Type.ReflectionOnlyGetType(typeName, true, true). That loads into the reflection-only context, so the returned Type cannot be instantiated or used generically. It probably also throws PlatformNotSupportedException on .NET Core. System.Type.GetType has the same (name, throwOnError, ignoreCase) overload, so I switch to it and keep the semantics the comment describes: a miss throws, and a name that differs only in case still matches. The surrounding catch (Exception) stays as it is.

One edge case is that GetType with a bare name only searches the calling assembly and mscorlib. Callers may need assembly-qualified names, which still needs a look. EventConverter currently has no way to receive its typeConverter field. I add a public constructor that takes a FSharp.Data.AgensGraph.TypeConverter<T> and stores it, which fits the TypeConverter<T> constructors now available. A test should check that a case-mismatched name resolves to a usable runtime type, and that an unknown name still goes through the failure path.